When playing co-op, a partner's ghost character carries nothing that says who it is or how it is doing. There is no name or health bar above its head, and nothing marks it on the minimap. In a crowded fight, or once the partner walks off-screen, players lose track of each other and cannot tell when a partner is low or down.

I want each partner's ghost to show its name and a health bar above its head, and a minimap marker that follows it. Both must stay correct when the ghost is rebuilt, when a new run starts, or when the camera looks away.

The view type already has most of what a tag needs: a panel, a name text, a bar with a fill image, and the ghost pointer and height it was attached with. `SetVisible`, `RemoveIcon` and the glyph check for the name tag are in place. What is missing is the per-frame logic that positions the tag, fills in name and health, and keeps a minimap marker on the ghost. As things stand, nothing keeps the panel or the icon in step with the ghost frame by frame.

For the overhead tag, I project the ghost's position plus `v.Height` through the camera into screen space. I could parent a world-space canvas to the ghost instead, but the panel already lives on a screen canvas. I also follow the ghost only when its `Pointer` matches `v.GhostPtr`, because the height was measured on that body. A rebuilt ghost must not borrow a stale height.

The edge cases for the tag are these:
- When there is no camera I hide the tag, and when `sp.z <= 0` the head is behind the camera and the projection would mirror, so I hide the tag rather than draw it in the wrong place.
- I round the position to whole pixels so the text stays crisp.
- Names longer than `MaxChars` get cut and end in "...". The comment's example is a 30-character name becoming 21 characters plus the dots.
- I assign the text only when it changes, so the mesh isn't rebuilt every frame.
- The bar stays hidden until `PartnerHealth.Of` reports a known value.
- The fill keeps its left edge and scales its width by the health fraction, 126 wide at full health.
- The fill colour is `DownColor` when the partner is down. Otherwise it is white when the ally sprite is loaded, since the sprite carries its own colour, or the slot colour when it is not.

For the minimap marker, the icon is requested as an enemy-type marker on the ghost's transform. The important part is when to drop it. I remove it when the ghost is gone, when its pointer differs from the one the icon was made for, or when `CoopSession.LocalRunStartTime` has changed since the icon was made. Otherwise an icon ID from a finished run would be kept and later removed against the wrong manager. `RemoveIcon` already skips the manager once the run is over. With no game manager I return without requesting anything. Once `_iconFailed` is set, markers stay off for the session while the name tags keep working. I log each new icon with the `[SoulstoneCoop][hpbar]` prefix, and tinting goes through the existing `TintIcon`.

Elsewhere, the per-frame update still needs to call both methods for each partner view. The view needs `ShownName`, `IconGhostPtr` and `IconRunStart` if they aren't there yet, and whatever sets `_iconFailed` should be checked.

Tests should pin down:
- the truncation length and suffix;
- the tag hidden when the projected z is not positive or the pointer mismatches;
- the bar hidden until health is known;
- an icon removed and re-requested when the run start time changes or the ghost is replaced.